The test for sending a request with an invalid business document is too loose. It accepts any exception whose text mentions the failing element, so an unrelated failure could make it pass. It should require the schema validation failure specifically, because that is the behaviour under test.

Right now the test builds a request, adds a business document from StandIn.Instance(null), and captures whatever StandIn.Send throws using Record.Exception. It then checks that the exception is not null and that its ToString() contains "BusinessDocumentValidationUniformResourceIdentifierText". ToString() includes inner exceptions and stack frames. A wrapped exception or a different error type could still carry that name and let the test pass. What it should show is that invalid XML is rejected by schema validation before anything is lodged.

I'll change it to Assert.Throws<XmlSchemaValidationException>, which also makes the separate null check unnecessary. The text check moves onto e.Message, so it reads only the validation error itself. That needs a using for System.Xml.Schema. Assert.Throws requires the exact type, not a subclass. I still have to confirm that Send lets this exception through unwrapped, and that its Message names the element. The check that the "lodge" save count stays unchanged remains as it is.